The gameplay test for the inventory (J25) covers the resources tab, Examine, combining the key halves and the desk drawer puzzle. It never touches the files tab or document reading. Extend it so a letter lying beside the desk is picked up, found in the files tab, examined, and read page by page. Otherwise a regression in picking up or paging through documents would go unnoticed.

TheInventoryTabsHoldTheItemsAndExamineDescribesThem currently ends with the drawer open and the combined key consumed, which is checked by asserting that Data.ItemInventoryGetByName(Rooms.DrawerKeyItem) is null. The player is still at the desk then, so the cheapest place to cover documents is to keep going from that state. I don't want a separate fact that replays the whole desk setup. The steps are: walk right to the letter and press Confirm to pick it up, Cancel out of any pickup message, open the Menu, and press SkipLeft to reach the files tab. Then I move Down onto the letter, press Confirm twice to Examine it, move the cursor to the page and click it. I also update the J25 header comment so it names this extra step.

For assertions I use the "screen" command and check the text in Log. The first page should contain "  Dear Caroline, the ward is closing." and after SkipRight the next page should contain "  Keep the office key safe." That pins down both that the document opens and that paging advances. The leading spaces are part of what the log prints, so I match them exactly. The hold durations and cursor moves depend on the room layout and menu positions, so they need a check against the running scene.